When I'm signed in and working on a local project, an issue I create in the issue tracker disappears after I switch projects. It happens if I add the issue with a title, open another local project from the gallery, and then reopen the first one. The issue list comes back empty. A local project has no notifier room, so its issue operations are never sent anywhere, and apparently they are also never kept. Issues made in a local project should survive switching away and back, the same as issues in a synced project, so that no one's work is silently lost.

Today, `Exec` on the marker side only keeps an operation when it has actually been sent. If `web` is null, it reports `Result.Failed` and returns without touching anything. When there is a web API, the operation goes to `MarkerOperationExec`. Only in that call's callback, on `Result.Ok` and for a code that is not one of the reads (`MarkerRead`, `CommentGets`, `CommentFastGet`), does `cache.Apply(done, true)` run. So the open project's cache learns about a change only once the server has confirmed it.

For a local project, nothing can confirm it. There is no notifier room, so the operation is never sent, and nothing writes it to the project's cache. The issue lives only in the tracker's in-memory list. Opening another project throws that list away, and reopening reads a cache that never held the issue.

My plan is to decide early in `Exec` whether the operation can be sent at all. That is the case when `web` is null or `web.MarkerOperationEnabled()` is false. When it cannot be sent and it is a write, I apply it to `cache` as a local change and still answer `Failed`, because it really was not sent. I'll compute the read test once and reuse it in the success callback, which keeps that path behaving as it does now. I'm choosing this over patching the create path in the tracker because `Exec` is where every operation passes. Fixing it there also covers edits, deletes and comments, plus the offline case, without touching each caller. Reads must stay out of the cache, since they change no issue, and `cache` can be null when no project is open, so the apply needs a guard.

Something to check: callers that react to `Failed`. If the tracker rolls back its list on `Failed`, the issue would vanish straight away even though it is now cached. The test will show whether that happens. I also need to confirm that `MarkerOperationEnabled` exists on the web API and returns false for projects without a room. Beyond that, I need to confirm the cache persists across project switches, so that reopening reloads from it.

The test should go through the real UI. It forgets any stored projects, makes two local projects, starts the viewer and logs in. For each project, it opens it by double-clicking it in the gallery, reaching the gallery through the top toolbar's project menu after the first time. It then switches to the tracker mode. In the first project, it adds an issue, types the title "Cracked sill", presses done, and waits for a list count of one. It then opens the second project and expects an empty list. Finally it reopens the first project and expects the list to contain exactly that title. It closes the loaded project at the end.